A security context that sets only ReadOnlyRootFilesystem to true is treated as empty, so that setting can be dropped or ignored downstream. A context should count as having values whenever ReadOnlyRootFilesystem is set to anything other than unset or false.

Right now SecurityContext.HasValues returns false only when AllowPrivilegeEscalation, Privileged and RunAsNonRoot all say "False" (case-insensitive), RunAsUser and RunAsGroup are blank, and the nested blocks such as SeLinuxOptions report no values. ReadOnlyRootFilesystem never enters that check, so a context with the three flags false and ReadOnlyRootFilesystem "true" is reported as empty. Callers that skip empty contexts probably lose the read-only root setting.

ReadOnlyRootFilesystem is a flag, but I don't want to copy the strict "False".Equals pattern the other flags use. That pattern would make a context with ReadOnlyRootFilesystem unset suddenly count as having values, which changes behaviour for every existing context that never set it. So I'll treat null, empty, whitespace or "False" in any casing as no value, and anything else as a value. I'll also update the doc comment to match.

Tests should cover three cases, each with all other fields in their "empty" state. With ReadOnlyRootFilesystem "true", HasValues is true. With it null, HasValues is false. With it "FALSE", HasValues is false.